Saving the basic-condition (jbqk) data fails or saves wrong values in several cases. If the form posts a numeric field such as ysww, ar_nl, ckjc_ts or ckjc_nt_yz2 as an empty string, or the JSON path sends an empty husband age or ysww, the save throws instead of succeeding. The target weight tgjc_mbtz is sometimes not saved at all. The weight-gain text in the summary has its sign reversed. The manual submit paths fail badly when the basic-condition record is missing. Empty numbers should leave the stored value as it is, and these errors should be fixed.

The form-based writer fills the model field by field. For several numeric fields it checks only `requst["x"] == null` and then calls `Convert.ToInt32`, `Convert.ToInt16` or `Convert.ToDecimal`. A field that is present but empty, such as `ysww=`, is not null, so it reaches the conversion, and an empty string cannot be parsed as a number. This hits `ckjc_nt_yz2`, `ckjc_ts`, `ar_nl` and `ysww`. The JObject-based writer has the same gap for `ObjHusband["nl"]` and `ObjHealth["ysww"]`: a token that exists but holds an empty string goes straight into the conversion.

For the form path I'll change those four checks to `string.IsNullOrEmpty`, so a missing or empty value keeps the current model value. For the JObject path I'll keep the null check and add a check on the token's string form, following the pattern `tgjc_mbtz` already uses next to it. I'm choosing "keep the existing value" over the `DefaultValue.DefaultValueForDecimal` branch that `tgjc_bmi` and `tgjc_mbtz` use. Those fields treat an empty string as an explicit clear. For age, gestational weeks and similar counts, I'd rather an empty input not overwrite stored data. It also avoids inventing defaults for int and short fields.

The second problem is `tgjc_mbtz` in the form writer. Its assignment sits only inside the `else` branch next to `tgjc_bmi`, so when the preceding condition takes the other branch, the posted target weight is dropped. Target weight doesn't depend on how BMI is derived, so I'll move the assignment out after the if/else and it will always run. The null, empty and value handling stays as it is.

In the prenatal summary text, when `tgjc_tzzz` is empty the code computes weight gain as `jbqk.tgjc_yqtz - tgcl[0].tgjc_tz`, which is pre-pregnancy weight minus current weight. A normal gain therefore prints as a negative number. I'll reverse it to current minus pre-pregnancy. If either operand is nullable, the result's null behavior is the same as before, so only the sign changes.

Both manual-submit handlers check the managing unit and then go into an `else` that works with `jbqk`. If the basic-condition record can't be loaded, `jbqk` is null, and that branch probably dereferences it. I'll add an `else if (jbqk == null)` guard before the final `else` in both places, setting `strMsg` to "基本情况数据异常". The user then gets a clear message in the same style as "非管理单位不能手工提交". Both handlers share this shape, so both need the guard. I should also look for other places that read `jbqk` without a check.

For tests, the existing integration flow calls `bsxwSaveCallBack` with `current=4`. I'll add `ysww=` (empty) and `tgjc_mbtz=58` to that call and assert that it still returns "数据提交成功". That pins down the empty-numeric fix, since the call would throw before. I'll also read `tgjc_mbtz` back from `sj_ycf_jbqk` for `yc15` and expect "58", which proves the moved assignment runs on this path. A unit test of the JObject writer with `"nl": ""` and `"ysww": ""` would be worth adding. So would a check of the weight-gain sign and of the null-`jbqk` message, if those handlers can be driven from the test harness.